The new-user registration flow still depends on the old account, client, analytics and UI entry points. The rest of the app has moved off those, so registration no longer fits the current session, user and login services. The saved username also reads a field that new-user info no longer carries under that name. Registration should work against the current services from start to finish: log out any existing session, create the account, close the sign-up screen, log the new user in, record the completion event and save the login details. The age-rejection and error handling should stay as they are today.

Today FinalizeRegistration calls Highrise.Account.LogOut and closes the screen with UI.Get.closeCurrentNewUser. It then calls Client.CreateUserAsync, passing email, password and username separately, and logs in with Highrise.Account.LogIn. The completion event goes through RuntimeServices.Get<IAnalyticsService>, and the saved name is taken from newUserInfo.Username. Each of these belongs to the older account and service layer. The fix is to point every step at its current counterpart: SessionManager.Instance.Logout, UIManager.PopView, UserManager.Instance.CreateUserAsync with AsyncContext.Default and the whole NewUserInfo, Module.Get<ILoginManager>().LoginAsync with new LoginOptions(false), and AnalyticsManager.Instance.SDKLogCustomEvent. The username now comes from newUserInfo.Name. I would rather pass NewUserInfo whole than keep unpacking its fields, because the user manager takes the object as it is. Keeping the SDKLogCustomEvent name and its AnalyticsParameter array on the analytics manager means the event code here barely changes.

The control flow stays as it is. The age-rejection flag is still captured before HandleRegistrationError, since that call may throw for other codes. The analytics event still fires only when the response is OK. One thing needs care: the event's step value is AccountManager.Instance.userIdentifier, which is the local user's id and null while nobody is signed in. Its value therefore depends on whether the login has finished by the time the event is logged. LoginAsync probably returns a task, so the order between login, the event and SaveLoginCredentials, and the comment that credentials are saved only after login returns, still need a look.

Outside this file, the account keys, prefs, analytics constants, parameter type, NewUserInfo.Email and the new-player journey have to exist in their new places, and the other callers of the old entry points need the same move. A test should pin down three things: the age-too-low flag survives an error path, the completion event fires only on OK, and email, name and password end up under their pref keys.